When a handler for the waterfall control's ContextClick event sets DefaultMenu on the event args, the change is ignored and the native control still shows or hides its default menu as it would have. Handlers need to be able to suppress or allow the default context menu, so their choice must reach the native control.

ContextClick receives DefaultMenu by ref from the COM side. Right now it builds a _IWaterfallCtrlEvents_ContextClickEvent from the current value, passes it straight to parent.RaiseOnContextClick, and drops the object. Whatever handlers write to the args' defaultMenu field is lost. The ref parameter goes back to native code unchanged, so a handler cannot turn the default menu off or on. The doc comment even says only the value is copied in.

The fix is to keep the event args in a local, raise the event with it, and then assign contextclickEvent.defaultMenu back to DefaultMenu before returning. This is the usual pattern for ref parameters in event sinks. If no handler is attached, the field keeps its original value, so the round trip is a no-op. I'll update the summary comment to say the value is copied back.

A test should raise ContextClick with a handler that flips defaultMenu and check that the ref argument reflects the change. It should also check that the value is unchanged when no handler modifies it. Other events in this sink with ref parameters probably need the same look.